On the industrial enterprise pollution-discharge entry form, the buttons on the treatment-project panel and the record navigation buttons do nothing when clicked. "保存", "删除项目", "关闭", "修改项目", "添加项目", "下一条" and "上一条" all appear with their captions and enabled styling, but clicking them has no effect. Users cannot save an entry, add, change or delete a treatment project, step through records, or close the panel. Every one of these buttons needs to perform its labelled action when clicked. Without that, the form cannot be used for data entry.

The designer code for this form sets each of these buttons' text, tab index and UseVisualStyleBackColor, and that is all it does. None of btnSave, btnSCXM, btnClose, btnChange, btnTJXM, btnXYT or btnSYT has a Click subscription. So the controls render normally but never raise anything into the form's logic. The form is being split into partial-class files that hold the load, query, add, delete and save logic, plus the administrative-region and treatment-project code. Handler methods live, or will live, in those files. Nothing connects the buttons to them, so wiring is the missing piece.

I'll put each subscription in InitializeComponent, right after that button's existing property lines. Each one uses the same new System.EventHandler(this.xxx_Click) form that the designer produces. I could hook them up at runtime in the load method instead, but then the Visual Studio designer would no longer show the bindings, and the wiring would sit in two places. Keeping it in the designer file matches how the sibling Centre form is being fixed, where Leave, Click and KeyPress handlers go into its designer code the same way. The handler names follow the button names: btnSave_Click, btnSCXM_Click, btnClose_Click, btnChange_Click, btnTJXM_Click, btnXYT_Click and btnSYT_Click. I still need to confirm that each method exists in the partial files with the (object, EventArgs) signature, or the form will not compile.

One edge case is read-only mode. The load method sets btnSave.Enabled to false when Context is non-empty and Transferflg is "1", so a subscribed handler still won't fire in that state, and I must not subscribe btnSave twice anywhere. A manual test should click each button once and confirm its action runs exactly once. In particular, save should persist exactly one record, and the next and previous buttons should stop cleanly at the ends of the list. With Transferflg "1", save must stay disabled.